The connector has no way to refresh the stock of a single shop variation from the Due database. Today stock is only set as part of a full product export. When we know which WooCommerce product and variation we care about, and which three variant ids it maps to, we want to write the current Due stock to just that variation. Its in-stock or out-of-stock status should follow the quantity. This avoids re-exporting the whole product just to correct a quantity.

The factory already has GetGiacenza, which computes the stock from the WooCommerce context, a TabArticoli row and a barcode row. Nothing lets a caller aim it at one variation. The new run entry point registers an IGiacenzaFactory whose contract takes a WooCommerce product id, the three variant ids, both contexts, the variation id and the WCObject. This file has to implement it. I'll also drop the unused Framework.Model using.

The product id also resolves to an article through the shop. So I fetch the product through wc.Product.Get and match TabArticoli on CodiceArticolo equal to the product's sku. I then look up TabBarcode by IdArticolo plus all three variant ids. A missing article or a missing barcode are treated the same way. I log an informational message and return without touching the shop, because there is nothing meaningful to write. Only after that do I fetch the variation, set stock_quantity from GetGiacenza (a null becomes 0 through GetValueOrDefault), and set stock_status to "instock" when the quantity is above zero and "outofstock" otherwise. Then I update the variation. I reuse GetGiacenza rather than recomputing stock, so the full export and this path agree.

There are edge cases. A product with an empty or duplicate sku simply takes the first matching article. Negative stock counts as out of stock. A test should pin down three things: no update call when the barcode is missing, a quantity of zero giving outofstock, and a positive quantity giving instock with the exact value.